In the LOG report screen, clicking the consult button with either time field empty (start or end time) fails with an unhandled cast error, and the user gets no explanation. The query should not run when a time is missing. Instead the user should see a clear message asking for both the start and end time. The other report screens that combine a date with a time should behave the same way.

Right now btnConsultarLOGs_Click disables the form and then, inside the try, builds dataHoraInicialConsulta and dataHoraFinalConsulta. It takes the year, month and day from the date editors and the hour, minute and second from casting dtPeriodoLOGHoraInicial.EditValue and dtPeriodoLOGHoraFinal.EditValue to DateTime. When a time editor is empty, EditValue is probably null, and the cast throws. The existing comment even admits this. I could wrap the cast in the catch, or fall back to midnight. But a silent default would run the query over a period the user never chose. Leaning on the catch would turn a simple missing input into an error path. So I check both values with an `is DateTime` test at the very top, before Enabled = false. That way the form is never disabled on the early return. If either check fails, I show "Informe a hora inicial e a hora final." with the title "Período Inválido" through XtraMessageBox and return.

The `is` test also rejects values that aren't DateTime at all, not just null. The comment above the casts has to change so it no longer says the cast throws. I'll add the same guard to the access, events and equipment-log report handlers so they behave alike. A test should clear one time editor, click consult, and assert that the message appears, no query runs, and the form stays enabled.